The list holding change-case steps in the main form is named `actionTasks`. Every other step list is named after its task type. The name hides what the list holds and makes the change-case code harder to follow. It should be named like its siblings, with renaming behaviour unchanged.

Right now `GetMaxChangeCaseTaskId` scans `actionTasks` for the highest `TaskID`. The change-case add routine appends its new `ChangeCase_TaskInfo` to that same list. The list is declared as `List<ChangeCaseTasks.RenameTask>`, so it only ever holds change-case steps. Its sibling lists, such as `replaceTasks`, `removeTasks` and `numberingTasks`, are named for what they hold, and `actionTasks` is the odd one out. A comment explaining the name would leave every use site still misleading, so I'm renaming the field to `changeCaseTasks` everywhere. That covers the declaration, the clear-and-reload path, the save loop, `FindCaseTaskIndex`, the property-grid selection, and these two methods here. While I'm in there, the property-grid layout helpers like `ConfigureLayoutOne` get per-type names for the same reason.

The compiler catches every direct reference. It does not catch the tests, which reach private fields by string name through reflection. The `"actionTasks"` strings in the step-list arrays must change too, or those lookups probably fail only at run time. Nothing should change in behaviour. The existing tests that add one step of every type should still find exactly one entry in each of the nine lists. I'll also search the project for any other string use of the old name.